Both places in the player movement script that save a new highscore put the score into a throwaway temporary variable before storing it. This adds clutter to otherwise simple logic. The wanted outcome is a tidier version that stores the truncated score directly, with the same highscore behaviour.

In `PlayerMovement`, two blocks compare `totalDistance` against `PlayerPrefs.GetInt("Highscore")` using `>=`, so ties also count. Each block then casts `totalDistance` to an int into a local `tempScore`, calls `PlayerPrefs.SetInt("Highscore", tempScore)`, and updates `highscoreText` from `totalDistance.ToString("n0")`. The local is used only once, so it adds nothing. I'll pass `(int)totalDistance` straight to `SetInt` in both places. The cast still truncates, as the comment says. The comparison and the text update stay as they are.

I could pull the duplicated block into a shared helper. That is a bigger change, though, and I'd want to check first how the two call sites differ in their surrounding flow, so I'm keeping this to an inline cleanup. Behaviour should be identical. A test should show that a distance such as 12.9 stores 12, and that an equal distance still updates the text.